When a voucher is created without a code, the service reuses the code of the most recently made record as is. The new voucher then collides with an existing code. Auto-generated codes should instead be the next unused number after the latest one, across all voucher types.

Right now, when the caller leaves cCode empty on the RdRecord09 voucher, the code runs a query for the latest existing code and copies that value straight into cCode. The date-based default only applies when the table has no rows. So every auto-coded voucher after the first takes a code that already belongs to another document, and the save either fails or produces duplicates. The same copy-the-latest pattern appears in the other voucher services: RdRecord01, 08, 10, 11, 32, TransVouch, AdjustPVouch and AssemVouch.

Incrementing the string in each service would repeat the logic everywhere and would still not check whether the next number is free. So I'll put one shared helper in NormalDAL. It takes the connection, table, code column and the latest code, and returns the next free number. Every service calls it, and the comments are updated to match. Prefixes, zero padding and digit rollover still need care. Tests should pin down that the returned code differs from the latest one, increments the numeric tail, and skips codes that already exist.